When a context exposes a broadcast receiver registrar through both a field and a property, the automatic registration helper registers it twice. An auto-property and its backing field hold the same object, so it gets registered once for the field and once again for the property. Unregistration does the same in reverse. Each distinct registrar object should be registered exactly once and unregistered exactly once, no matter how many members reference it. Duplicate registration can leak receivers or cause redundant broadcast callbacks, and duplicate unregistration can fail at runtime.

The register path reflects over the runtime type of Context using bindingFlags. It walks every field assignable to IBroadcastReceiverRegistrar, then every such property, and calls RegisterReceiver on each non-null value. The unregister path walks properties and then fields, each in reverse, and calls UnregisterReceiver. Because the default flags include non-public instance members, the compiler-generated backing field of an auto-property is picked up alongside the property. Both return the same instance, so the instance gets two calls. Two distinct members that happen to point at one object have the same problem.

The fix is to deduplicate by object identity within each pass. I'll keep a HashSet built with ReferenceEqualityComparer.Instance and only call into a registrar when Add returns true. I use reference equality rather than default equality so that a registrar type that overrides Equals can't cause a distinct instance to be skipped. Filtering out backing fields by name or by the CompilerGenerated attribute might look tempting, but it wouldn't handle two ordinary members sharing one object, and it ties the logic to compiler naming. The register and unregister passes each need their own set. The mirror ordering stays the same: a registrar is handled at its first occurrence in each pass, and that is the first field on register and the first-visited property on unregister.

Tests should cover a context with an auto-property of a registrar type and assert that RegisterReceiver and UnregisterReceiver are each called exactly once. They should also cover two explicit members referencing one instance, and two distinct instances whose Equals returns true, which should both still be registered.